Cached capture health reports are trusted as loaded. After the renaming of report fields and states (AudioSyncState, Healthy, the AudioVideo* metrics), a stale, hand-edited or corrupt cache entry could show a wrong score, state or metrics. Such entries should be rejected so the recording gets re-evaluated.

Today CaptureHealthCache validates individual values such as frame rates through IsValidRate, which accepts null or a finite value within (0, 1000]. Nothing checks a whole CaptureHealthReport before it is reused. The evaluator now writes renamed fields: AudioSyncState instead of AudioState, Healthy instead of Good, and AudioVideoTimelineDifference and similar names. An older entry therefore probably deserializes with missing or default members. I want one predicate that rejects a report when Summary or Metrics is null or when Score falls outside 0 to 100. It should also reject a report whose OverallState differs from what GetOverallState derives from CadenceState, AudioSyncState and the microphone state in AudioContinuity.

Re-deriving the overall state is better than trusting the stored value, because it catches both hand edits and old state names. For metrics, NominalFramesPerSecond goes through IsValidRate. The frame and gap counts must be non-negative and MaximumFrameGap must be positive. VideoDuration, AudioDuration and AudioVideoTimelineDifference must be non-negative. I still need to confirm that IsPositive and IsNonNegative let null through, as IsValidRate does, and that every load path calls the new predicate. Tests should cover a mismatched OverallState, a score of 101, a negative count, a zero MaximumFrameGap and a null Summary.